Assertion generation only handles RSA keys today. Asking for an ES256, ES384 or ES512 assertion with an EC private key in PEM form fails, because the key is always decoded as RSA. EC-signed client assertions should work, so clients that hold EC keys can authenticate. Separately, the authorization-code flow crashes instead of reporting a nonce mismatch when the ID token carries no nonce claim.

In the assertion builder, the requested alg is upper-cased and mapped through the signature table to a JwsAlgorithm. The private key is then always passed to OpenSSLPrivateKeyDecoder, which yields an RSACryptoServiceProvider. That works for the RS algorithms but can't work for the ES ones, which need an EC key. I'll branch right after resolving signAlg: for ES256, ES384 and ES512, create an ECDsa, call ImportFromPem on the PEM string, and pass it to JWT.Encode with the same claims and headers. I return early so the RSA path stays as it is. I'm not teaching the OpenSSL decoder about EC keys, because ImportFromPem already reads PEM. The old comment claiming the key is always RSA gets corrected.

In the nonce check, idTokenObj["nonce"].ToString() throws a null reference when the claim is missing. Using ?. passes null to Equals, which returns false, so the existing "Nonce didn't match" IdcsException is raised. The test should sign with a P-256 key exported as PEM using "es256", decode with that key, and check that the sub claim round-trips.